With the test bot spawned, the local player's held-fish detection can pick up the fish the bot is holding and treat it as the local player's. The periodic fish check skips remote avatars' animators but not the bot's, even though the bot uses the same rig and holds fish of its own. The local-player rig search already skips both. I want the fish check to skip the same set of animators as the rig search, so the bot's fish never leaks into what the local player reports. Remote avatars must stay excluded as they are now.

Two places build a HashSet<IntPtr> of animators to exclude from local searches. The local-player animator lookup adds every live AnimatorPtr from _avatars plus _testBotAvatar's animator when the bot exists and is alive, then passes the set to UnityBridge.FindLocalPlayerAnimator. The fish check runs at most every 0.3 seconds. It builds its own copy of the set from _avatars only. It never adds the bot, so a bot holding a fish looks the same to that search as the local player holding one.

The cause is two copies of the same rule that have drifted apart. One includes the bot and the other does not. Adding the bot line to the fish check would fix the symptom, but the next kind of mod-owned avatar would bring the same drift back. So I'll pull the set construction into one private static helper, OwnAvatarAnimators, and have both call sites use it. Its doc comment will say why these animators are skipped: they share the local rig and hold their own fish. Other files are being cleaned up in the same spirit. The fish-loading setup moves into a shared LoadRealFish, and the rod-line filtering into TryGetRodLine. This fits that pattern.

Edge cases: the helper checks UnityBridge.IsAlive on each pointer, so dead or zero animators never go into the set, and a null _testBotAvatar is skipped. The set is rebuilt on every call. That costs little at these intervals and means it can't go stale when avatars join or leave. The rig search is throttled to every 2 seconds and its behaviour stays the same. Only the fish check gains the bot exclusion. I should still check whether any other search over animators or held fish builds its own ignore list and should use the helper too.

A test should spawn the test bot holding a fish while the local player holds nothing, and confirm the fish check reports no fish for the local player. It should also cover a remote avatar holding a fish, which must still be ignored, and the local player holding a fish with the bot present, which must still be detected.